The test scene names the orb's light sprites by index ("light0"…"light5"), so screen descriptions and tests can't tell which colour the orb has taken on. Name them after their colours so a reader of test output or assertions sees "green" rather than "5".

Right now the scene setup builds ball.lightSprites and ball.lightScaleSprites with Enumerable.Range(0, 6), giving blank sprites named "light0" to "light5" and "lightScale0" to "lightScale5". The light orbs, meanwhile, are already named "light_" plus a colour from a six-colour array. The test that eats the green enemy asserts "light5" and "lightScale5", and only a reader who knows the order used by changeLightColor knows that means green. I'll hoist the colour array into one variable, use it for both the ball sprites and the light orbs, and leave a comment that its order has to match changeLightColor's. The lists stay in the same order, so only the names change, not which sprite an index selects.

The test then has to expect "light_green" and "lightScale_green" after the green orb is absorbed. That pins down that eating a green light really switches the Ball and Scale sprites to the green ones. Describe will also print the orb's sprite name, so readable names pay off there too.